Every fragment's OnCreateView names its inflated layout variable rootView1. The trailing "1" means nothing, since there is never a second root view. It also makes the code read like leftover scaffolding. Rename the variable to a plain, consistent name across all the fragments so the code is clearer and uniform. Behavior must stay exactly the same.

In the more-settings fragment, OnCreateView inflates fragment_more_settings into a local called rootView1. It attaches the fragment as the touch listener, looks up editTextUsername, editTextPassword and buttonSaveSettings, wires the save click, calls UpdateFormView, and returns the view. Only one root view exists in the method, so the numeric suffix only adds noise. The same pattern repeats in the search-animal, more, help, terms, Swiss Genetics link, animal history and animal status fragments. I want one name everywhere, so I am renaming it to rootView in all of them at once rather than in this file alone.

This is a pure rename of a method-local variable. No field, layout, resource id or public member changes, so nothing outside each method is affected. I need to catch every use, including early returns such as the null check in the animal-status fragment. A missed reference would simply fail to compile, so a clean build is the real check. No new test is needed; existing screens should behave identically.